The new-prospect page test is racing the page. It starts typing into the form before the page has created the new applicant record and rendered its lists, so the test can flake or exercise a half-loaded form. It should wait until the form is actually ready, including the campus list, and only then type.

Right now the test sets Api.AnswersLater, stubs the Applicants call, opens /students/new and waits for #PreferredName before changing #firstName, #lastName and #emailAddress. The catch is that #PreferredName probably appears before the page has finished making the new record. The lists such as campuses only render after that step, so the test can start typing into a form that is about to re-render, and edits may be lost. Waiting on a plain input gives no proof that the page is ready.

I will also stub /api/SystemConfigurationAPI/Campuses with one campus (id 5, "North Campus"). Then I wait for the #CampusId select to have its option with value 0, which is probably the placeholder entry, and allow up to 10 seconds. That element only exists once the lists are drawn, so it marks readiness better than any single input. The other files need a look too: the page's campus select and its load order have to match this test.